The file manager's page code is hard to follow. The private method that builds the folder listing has an unclear name, xBind, that says nothing about what it does. Several comments also contradict the code. One says the name check rejects "slashes" and "quotes", but a backslash and a single quote are not in the rejected set. One shows the thumbnail target path with a backslash, but the code builds it with "/". One describes where uploads are saved as-is in vague terms. I want a clear method name and comments that match the code, so maintainers are not misled. Behaviour must stay the same.

Page_Load works out the parent folder, runs any posted action, and then calls xBind(dir), which fills a DataTable with the folder's contents. The name xBind is unclear. A reader has to open the method to learn that it builds the file list, and the comment above the action handling repeats that opaque name. I want to rename the method to something that says it binds the file list, and update that comment and the call site to match. The method is private, so its only callers are probably in this class. I still need to search the project, including any markup, for a stray reference before I rename it.

The comments are the bigger risk because they state wrong facts. The name-validation regex is @"^[^/\:*\?,\"",\<\>|\s]+$". It excludes "/", colon, "*", "?", comma, the double quote, "<", ">", "|" and whitespace. The comment says "slashes" and "quotes", which suggests the backslash and the single quote are excluded too. Its next sentence already admits that the backslash is allowed, so the first sentence contradicts it. I will list "/" and "double quote" exactly. The thumbnail comment shows "<width>\<name>.jpg", but the string.Format uses "{0}{1}/{2}.jpg", so the comment should use "/". The upload comment says "outside the root and outside any upload\ folder". The condition actually requires that pathReal differs from the mapped FilesPath, compared case-insensitively, and does not contain "upload" followed by the directory separator. I will describe it as a folder other than the root that is not inside an "upload" folder.

I am not changing the regex, the upload condition or the thumbnail paths. This work is about naming and accuracy only, and behaviour must stay identical. A test cannot pin down comments, so the check is that the project still compiles after the rename. Listing a folder, running an action and then viewing the listing should give the same results as before.